If connecting or signing in to the metrics server fails once, for example because the server is briefly down or the credentials are wrong, the helper is left holding a half-set-up connection. Every later call then reuses that broken connection instead of trying again. A transient failure should be retried on the next call.

Right now checkClientOpened assigns a new SCApplication to the client field before it reads the port setting, connects and calls Authenticate. The Authenticate call goes through checkReturnCode, which probably throws on failure. If one of them fails, the field is already non-null. On the next call the null check is skipped, and the unconnected or unauthenticated object gets used as if it were ready. So one failure poisons the helper for the rest of its life.

I'll build the SCApplication in a local variable that shadows the field and store it in this.client only after checkReturnCode for authentication has passed. The field then means "connected and signed in". Because of the shadowing, the existing client.* calls in between need no edits. I could reset the field in a catch block instead, but that adds more code and is easier to get wrong. A partly set-up local is simply dropped; whether it needs closing should still be checked. A test should force authentication to fail once, then succeed, and check that the second call creates and authenticates a new client.